The world cannot host creatures or answer their questions yet. Entities added to it are never told they have joined, never tick, and cannot find the nearest player, nearby entities or a place to spawn. There is no notion of day and night brightness or sky colour. Placing or breaking a block does not refresh light locally or update which blocks are anchored to the ground. Entities arriving over the network are not marked as remote. The world needs all of this so that AI creatures can spawn, move and behave differently by day and night, and so that their rules can be tested.

Today the World class only stores entities. It assigns an id, sets the entity's world, adds it to the dictionary and registers players, and nothing more. SetBlock writes the block, flags the chunk for regeneration and, when asked, for a full light recalculation, then notifies neighbours. Nothing keeps per-block stability in step with edits. There is no per-tick entity loop, no query for players or entities by position, no spawn search and no day/night model. The new living-entity code needs all of these. It has targets, tasks, paths, and a night approach speed.

For joining, I mark an entity remote when it arrives from the network, then call OnAddedToWorld on any Entity2 so it can pull its class data and tasks. For ticking, TickEntities copies the values under the lock and calls OnUpdateEntity outside it. An entity can then spawn or remove others during its tick without breaking the iteration. The e.world == this check skips one that has already left. GetClosestPlayer compares squared distances against the squared limit and ignores the entity itself and dead players. GetEntitiesInBounds tests the entity's position, not its box, and accepts a null type to mean any. For spawning, FindRandomSpawnPointEverywhere picks a random loaded chunk and column, up to ten times. findGround scans down from ChunkBlockYDim - 3, which leaves room to read the two cells above. It accepts the column only if the top block is solid and not liquid and the two cells over it are air.

Day and night come from the smoothed day time as an angle. Brightness is cos(angle)·2 + 0.5 clamped to 0..1, so it saturates well around noon and is zero through the night. The sky light level maps that to 4..15. IsDaytime is simply the cosine being positive. The sky, fog and cloud colours share one helper that scales a base colour between a tenth and full. I also keep a tick accumulator and the last sky light value as public fields for the game loop. I have reused the existing odd-looking member naming, which is unclear but matches the accessors elsewhere.

On block edits I would rather not wait for a full chunk recalculation. With light updates requested, I keep the recalculation flag and also ask a per-world LightProcessor to refresh the sun column and the sun and block light at that cell. Stability follows the rule in Chunk.ResetStability. A block is anchored (15) if it is non-air and either at y 0 or resting on an anchored block. Otherwise it is 0. That value is then pushed up the contiguous run of blocks above until the first air. Removing a block therefore frees the whole stack above it. This stays within one chunk column, which is all the rule needs.

I also add a lookup of a tile entity by entity id across the loaded chunks. That relies on Chunk having such a lookup, which I still need to check. The LightProcessor is built in the constructor, and tests create a World with a null GameManager, so it must not touch the manager there.

Tests should pin down several things. Removing a block under a column drops stability above it and replacing it restores 15. findGround on a flat stone floor lands one cell above the floor and refuses water or a low ceiling. GetClosestPlayer respects the distance, skips itself and skips the dead. Network-added entities are remote. Brightness is 1 at noon and 0 at midnight.